A camera that does not have an extension app installed yet comes up with none of its model's apps listed as supported, and an install sends no function ID. This happens because the per-model extension app data is read at start-up before the database's model table exists, so rows keyed by model cannot be resolved. The per-model catalogue data needs to load correctly whatever the start order, so detected cameras show their model's apps with function IDs.

Today Initialize loads all the extension app data from the Data folder in one place: _extAppData, _extKindData, _extAppRestrictData, _extMatchData and _extAppMatchDeviceData. The program calls Initialize before InitializeDB. InitializeDB is where DBfromTableCreate builds the model and parameter tables. The kind rows and the app-to-device match rows are keyed by model, and their model numbers are probably resolved through that model table. That table is static and still empty at this point, so those rows come out unmatched. A detected HD951A-1 then gets no supported apps and no FuncId. I will move only _extKindData.Load and _extAppMatchDeviceData.Load into InitializeDB, right after DBfromTableCreate and before DBfromWordsTableCreate, and add a comment saying why. The other three loads do not depend on the model table, so they stay in Initialize.

The other option is to make the loaders resolve model numbers lazily. That touches more code than moving two calls. Another option is to reorder Initialize and InitializeDB in the controller, but that would change the start order for everything else. I need to update both doc comments so they say which data each method reads.

Tests have to run in the program's order: StartMainModel should call Initialize and then InitializeDB. It should also clear DeviceInfoBasic.DeviceModelNames first, because the static table would otherwise carry over from an earlier test and hide the bug. A test that calls Initialize itself would then run it twice, so that extra call goes.

The new scene test should check three things. After a refresh, the camera's EXTENSION_APP_INFO_LIST should hold the people-count app as supported, with its function ID. A direct install should succeed. The installed app on the device should carry that same function ID.